The timecard summary report no longer matches the reporting library. The library's layout flags have new meanings and names, and its summary call now sets the authorization result itself. The report should build against the library again, still fit its columns to the page, and keep its totals.

This report calls the timecard summary and passes `m_fAuthorized` by `ref`. It then lays out the matrix with `DataColumns | Totals`. The reworked `LayoutColumnCollectionFlagEnum` gives the layout options descriptive names, so I need the member that matches what `DataColumns` did here. For this page-width summary that is `PadColumnsToFitPage`. `Totals` stays as it is. I map each old flag to its new meaning rather than dropping it to `None`, because I don't want this layout to change quietly. The other reports are being moved over too, though several of their old flags are dropped to `None`.

The summary method now takes `out m_fAuthorized`. The callee always assigns the field, and any earlier value is no longer passed in. If some path used to rely on a preset value, it is worth checking. The date argument the nearby comment mentions is a separate parameter, and I leave it alone. A test should confirm three things: the authorization flag reflects the call's result, the total row still appears, and the columns still fill the page.